The skill-recommendation view test fails when the wrap content no longer comes with fixed "Item0", "Item1", "Item2" child rows. It looks those rows up by name before refreshing, so it breaks once rows are created from a template. The test should still check that no skill row is shown, both after the first refresh and after the server reply, without assuming any particular number or names of rows.

The test opens the view, takes `view.uiBehaviour.SkillsWrapContent`, and looks up three named children, `Item0` to `Item2`. After `view.Refresh(3)`, and again once `GetRecommendSkillsRes(3)` is non-null, it asserts that `rows[0]` is inactive. Other tests are moving away from named pre-made rows toward reading rows by index once the list shows them. So here `wrap.Find("Item0")` may return null, or a row that is never the one the view uses. Checking only the first row is also weak: a stray active row at any other index would pass unnoticed.

I could use the shared row helper, but that waits until a row becomes active, which is the opposite of what this test wants. A negative check needs to scan every child of `wrap` and assert that none has `activeSelf` set. I'll write that as a `Func<bool>` over `Enumerable.Range(0, wrap.childCount)`, evaluated at each assertion so it sees children added later. That means adding `System` and `System.Linq` imports. An empty wrap naturally passes. The test pins down that the learn button is hidden, the black house is set, and no row is active both before and after the reply.